SaveTests and CoreLoopTests each carry their own private copy of the same frame-stepping wait loop, and each has a one-line private wrapper that only forwards to GameRun.StartToMain. These copies will drift apart as more test classes are added. Every test should use one shared way to start the game and one shared way to wait, so that a change to timing or failure reporting is made in one place.

Both test classes define a private static RunUntil. It steps Player.Frame() by Player.Step until the given condition holds, and it throws an XunitException reading "not reached within N s of game time" once the time limit passes. The two bodies are identical. Each class also has a private StartToMain that does nothing more than call GameRun.StartToMain, with or without the save path. GameRun already exists as the shared harness, with StartToMain, the main-form wait and Form<T>, so the loop belongs next to them as a public static RunUntil, documented like the other helpers. I could instead add a shared base class for the tests, but the existing code reaches GameRun statically, and a static helper fits that pattern without adding inheritance.

The loop moves unchanged, so the loop condition, the step and the exception text stay the same, and every existing timeout keeps its meaning. Nothing changes in behaviour. Every call site in SaveTests becomes GameRun.StartToMain or GameRun.RunUntil, and so does every call site in CoreLoopTests, including the MakeFirstBurger helper and the theory tests. The Func using directives may no longer be needed in those files. That is worth checking, but leaving them does no harm. No new test is needed: the existing tests with their current time limits, for example 120 s to reach the level button, confirm that the shared helper behaves exactly as the copies did.